The PlanLayoutEngine comments and doc comments still cite work-item codes such as WS-10 and WS-40. Outside the tracker those labels mean nothing to a reader, and they go stale. The comments should describe the behaviour on their own terms, with the ticket codes gone and the wording otherwise unchanged.

The summary on BuildCharting tags the cadastral charting sheet with WS-10 and the control-inset placement with WS-40. The sibling part of PlanLayoutEngine does the same in the Build remarks, the ApplyDrafting summary and several inline comments, using WS-04, WS-10, WS-30, WS-31 and WS-40. Each sentence already says what the code does, so the codes add nothing except a pointer into a tracker a future maintainer may not be able to reach. I will strip the parenthesised codes and the "WS-nn:" prefixes and keep the surrounding prose unchanged. Where a prefix starts a sentence, the next word gets a capital letter.

This only touches comments. BuildCharting's signature and the branching in Build on PlanComposition and ShowKeyPlan stay the same, so no tests are needed beyond a clean build. The other partial files, and any tests or docs that might cite the same codes, probably need a search for "WS-" to catch leftovers.